The names of the command interaction types no longer match how we spell or describe the places where commands appear, and the toolbar value is written "ToolBar". Commands such as "Compare and Merge with Published Version" should use the revised, consistently spelled toolbar value. Their behaviour and placement must stay the same.

MergeWithPublishedVersionFromToolBar is declared with InteractionType.ToolBar. Its other attribute arguments are the label, the Merge.ico image, and ShortcutDescription, ShortcutGroup.Edit and ShortcutPosition 6. The InteractionType values are being revised across the codebase. In other command files, MainMenu becomes AllMainMenus, LocalCommand becomes ModuleMenu and MnemonicOnly becomes TextEditorContextMenu, and ToolBar is respelled as Toolbar. Once the enum member is renamed, this attribute stops compiling, so it has to move to the new spelling. I could keep the old member as an obsolete alias. I'd rather not, because two names for one surface would let the inconsistency creep back.

I keep the change to the attribute's enum value only. I leave the class name's "ToolBar" casing alone, since the class is probably referenced elsewhere and renaming it is a separate concern. The label, icon, shortcut metadata and the InnerCanExecute rule requiring an ActiveESpace all stay as they are. Other InteractionType uses in this file still need a look. A test should confirm that the command still registers for the toolbar with the same shortcut group and position.